The order ticket dialog lets a trader enter a symbol, side, quantity, order type and a limit price, but there is no way to attach a take profit or stop loss to the order. Every order placed from the ticket goes out unprotected, and exit levels have to be handled some other way. The ticket should accept an optional take profit and an optional stop loss. Leaving a field empty means no level. A value that is not a number, or that is negative, should be rejected with a message before the order is placed, the same way the ticket already rejects a bad quantity or price.

Today the ticket builds its order from the symbol, side, quantity and, for limit orders only, the price. It sets OrderType, Quantity, Price, OrderTypeReal and AcceptedAd, and nothing in it touches the order's TP or SL fields, so they keep whatever default the order object has. OnOkClick checks the inputs in a fixed chain: first the symbol, then the quantity, then the limit price when IsLimit is true. It collects the first failure into an error string and shows it instead of closing. The missing feature is two input boxes on the form and the plumbing from those boxes into the order.

I'll add TakeProfitBox and StopLossBox as internal TextBox fields, the same way the other controls are declared, so tests can reach them by name through reflection. They go into the DialogLayout.Build label/control array after "Limit price". The order object already has TP and SL, so filling them is enough. Zero is the natural "none" value, since the order already uses 0m for the price of a market order. An empty box therefore maps to 0m. I'll put that parsing in a small Level helper so the empty case isn't repeated for each field. It parses with CultureInfo.CurrentCulture, matching the quantity and price.

Validation is a separate TryLevel helper used from OnOkClick. It accepts a blank box, and otherwise it needs decimal.TryParse with NumberStyles.Number and a value of 0 or more. The message covers both fields at once: "Take profit and stop loss must be empty or a number of 0 or more." One message keeps the existing single-error flow, and it names both fields, so the user knows where to look. I'm allowing zero rather than requiring a value above zero like the limit price does, because zero already means "no level". Rejecting an explicit 0 while accepting an empty box would be inconsistent. I am not checking the levels against the side, such as a stop loss above the entry on a buy. The ticket doesn't know the fill price for market orders, so that judgment probably belongs to whatever executes the order.

There are some edge cases. Whitespace alone counts as empty because of the Trim. Because the checks run as an else-if chain, a bad stop loss is reported only once the symbol, quantity and price are fine. Since validation runs first, the Parse call in Level only ever sees text that TryLevel has accepted. TryLevel parses with NumberStyles.Number, and Level uses the default decimal.Parse styles, which are also NumberStyles.Number, so the two agree even on odd input like thousands separators. That is worth keeping in mind, but it matches how the price is handled. The file header comment also needs a line about the optional levels.

Tests should pin down two things. First, an end-to-end sell with a take profit of 0.5 and a stop loss of 2 should arrive with those values in the orders grid. Second, the ticket should refuse a stop loss of "-1" and of "x" with the loss message, and then accept an empty stop loss and close with DialogResult.OK. Other files, such as the grid columns that show the levels and the back end that receives them, probably need matching updates, and I'll check them.